The fridge communication class is hard to read and review. Command codes sent to the fridge appear as bare numbers, and so do the "OK" error code, the Celsius units value and the dim-off value. Several results go into throwaway or misspelled local variables, some casts do nothing, and one flag is named for the network provider when it actually holds the GPS provider state. I want the class tidied so that each value says what it means. Its behaviour toward the fridge, the settings store and the permission checks must stay exactly the same.

Right now the setter methods build their outgoing packets with AppToFridgePacket.CreatePacket and bare unsigned literals. Standby uses 1u, units 3u, ABS voltage 4u, lock enabled 5u, lock engaged 6u and dim 7u. Each setter stores the write result in a local named "sucess" and returns it on the next line. In the incoming packet handler, the first-packet error check compares GetErrorCode() against 0. The units setting is stored as Celsius when GetTempUnits() equals 0. The dim probe treats a dim value of 0 as meaning off. Nothing in the code ties these zeros and small integers to protocol meanings, except the comments around them.

I'll swap each literal for the named constant on the packet types: the CMD_* values on AppToFridgePacket, TBERR_OK on FridgeToAppPacket, and SETTING_UNITS_CELSIUS and SETTING_DIM_OFF on FridgePacket. I'm not changing any other file, so those constants must already exist. Before relying on them I still need to check that each one holds the same value as the literal it replaces. Standby must be 1, units 3, ABS 4, lock enabled 5, lock engaged 6 and dim 7. The OK code, Celsius units and dim-off must all be 0. The constants also need types that convert implicitly where they are used: CreatePacket takes the unsigned argument, and the other comparisons are against the getter return types. If any constant differs, this stops being a refactor and changes what goes over the wire.

The rest is local cleanup. The connect path gets the stored GUID into a temporary, then calls .Value on it. I'll fold that into one expression. This keeps the existing behaviour if the stored value is null, so I'm not adding a null guard in a readability change. In the connect sequence, the result of ReadCharacteristicsFromFridge goes into s1, which is never read, so I'll just await the call. s2 becomes "subscribed", because it is what decides IsConnected. In the read path, the byte array is declared as null and then assigned, which can be one statement. The permission checks cast permissions[1] to string, but it already comes from a string array, so the cast goes. In the GPS check, the local is called networkEnabled but holds GpsProvider's state. Renaming it to gpsEnabled makes it match the comment above it.

I considered going further. I could simplify the dim ternaries ("!= X ? false : true") into a plain equality. I could also rethink how IsConnected relates to the initial read, or why only the fine location permission is requested. I'm leaving all of that alone. Those would be behavioural or stylistic decisions that deserve their own review, and mixing them in would make it harder to confirm that this pass is behaviour-neutral. The existing comments that describe those behaviours stay as they are.

There are a few edge cases to keep in mind. The first-packet error logic needs to keep its asymmetry: a first packet is a change only when its code is not OK, and any later difference counts. The dim probe still computes the same direction in both calls. The GPS check still returns true when IsProviderEnabled throws. The final return in each setter is only a reshaped statement, so the standby setter's log call and BroadcastDataChanged still run first.

A test should pin down the exact first byte or command field each setter sends, so that a wrong constant value is caught. It should check that a units value of 0 stores Celsius and any other value does not. It should also check that a first packet with a zero error code does not fire the error-changed broadcast, and that one with a non-zero code does.